An attraction can have several stations, and each station has its own entrance and exit. Code that begins with an entrance or an exit, such as guest queuing logic or station UI, has no simple way to find the station that owns it. Today it has to scan the attraction's station list itself, and every caller repeats that scan. The attraction should be able to answer this directly, and subclasses should be able to refine the answer. Also tidy the redundant object casts around job lookups and station setup.

Right now the attraction keeps its stations in the serialized stationControllers list. There is a getter for the whole list, as BumperCar's use of getStationControllers shows. There is no way to go from an Entrance or Exit to its StationController. Each StationController already exposes getEntrance() and getExit(). So the natural answer is a lookup on Attraction that walks the list and returns the first controller whose entrance, or exit, is the one given. If nothing matches, it returns null.

I'll make both lookups virtual. Subclasses may wire their stations differently and could want to resolve the answer another way. The comparison casts both sides to Object, which forces UnityEngine's equality. A destroyed entrance then compares as null, the way Unity code expects. One edge case to watch: if the entrance passed in is null, or has been destroyed, it could match a station whose entrance is also null or destroyed. That is probably fine, but callers should pass a real reference. A linear scan is cheap here because attractions have only a few stations. A dictionary would have to be kept in sync with addStationController and with deserialization, and that isn't worth the cost. Callers that do this scan by hand today still need a look so they can switch over.

Separately, I'm dropping the explicit (object) casts in the findJob and cancelJobs calls, and the (object) null in stationController.initialize. Behaviour should be unchanged, but I need to confirm that the job agency's parameter types accept the attraction without the cast. I also need to confirm that initialize has no overload that a bare null would make ambiguous. For tests, I'd pin down that each entrance and exit maps to its own station on an attraction with more than one station. An entrance or exit belonging to another attraction should give null.